The Raycast script, like several sibling scripts, writes numeric literals as casts such as (float)100, (float)2 and (float)(-1) instead of plain float literals. This is noisy and makes the focus and hover code harder to read. It also hides that these are simple constants: the 100-unit autofocus ray and clamp ceiling, the 2-unit icon reach, and the -1 "no hover" sentinel. I want these written as ordinary float literals so the script reads like hand-written C#. Nothing about focus easing, icon picking or inventory hover behaviour should change.

In the Raycast component's update logic, autofocus casts a ray up to (float)100 units. On a hit it lerps focalPoint on both dofComponent and dofComponentAlt toward hit.distance, clamped between 1.2f and (float)100. In garage, interior or chiptune mode, the icon check casts up to (float)2 units against layer 1 << 11. In the examine-condition and part-select-mount branches, a miss calls Inventory.Get().SetMouseOver(-1, (float)(-1), true). All of these casts wrap integer constants, and each one converts exactly to the float it names. They contribute only clutter, and the file is also mixing styles: 1.2f sits right beside (float)100 in the same Mathf.Clamp call.

My plan is to replace each cast with its float literal: 100f, 2f and -1f. I'm choosing literals over a named constant for the 100 range, even though it appears three times in the autofocus block. The task is readability with behaviour unchanged, and introducing constants would be a separate design decision about what these values mean. The surrounding comments already describe the 1.2–100 clamp, so the values are documented where they are used.

Edge cases are minimal. The integer values convert exactly to float, so the values and overloads should not change. For Physics.Raycast with a float maxDistance, and with a layer mask int in the icon case, the call should still bind to the same overloads. For SetMouseOver, the second argument stays a float, so the condition parameter still receives -1. There are other SetMouseOver(-1, ...) calls in this file, for example in the first miss branch I'm touching. I should search the whole file for any remaining "(float)" pattern so that none is left in branches I haven't looked at, such as the PartUnMount/PartMount branch.

The same cleanup is going across sibling scripts at the same time: Rotate's Random.Range, ShakeObject's Vector3, SetMusicVolume, and SettingsSetter. ScreenshotTakerPro and RealReflectionSetCubeMap get a related treatment for redundant object and Cubemap casts. None of those files need changes to support this one. I'll keep this file limited to numeric literal casts and not rework its logic or the duplicated DOF branches.

There is no behavioural change to assert, so a test mainly pins that behaviour stays identical. A play-mode check would look at two things. First, with autoFocus on and a hit within 100 units, focalPoint should still stay between 1.2 and 100. Second, with the camera within 2 units of an icon on layer 11, the icon's mouseOver should be set, and at a greater distance it should not. A further check would confirm that on a miss in examine-condition mode, Inventory receives id -1 and condition -1. Compiling cleanly and comparing focus values frame by frame against the current build is probably enough.